During a continuous camera shake, pausing or ending the shake snaps the camera to the origin, z included. This drops the depth that the controller normally keeps. The camera should rest at the centre at the controller's own z, the same way a momentary shake does.

The continuous shake coroutine loops while is_shaking_continuous holds. When UnityUtil.is_paused is true, it sets cam.transform.localPosition to Vector3.zero. Otherwise it writes a random offset scaled by max_intensity. After the loop ends it again sets the position to Vector3.zero before clearing is_shaking. Zero also zeroes z, so the camera's depth falls to 0 whenever the game pauses mid-shake or the shake stops. The task says the momentary shake keeps the controller's own z. That probably means it rests at transform.localPosition.z, but I still need to check that path against this.

The fix is to reset both places to a vector with 0 for x and y and transform.localPosition.z for z. The unpaused jitter branch probably already takes z the same way and needs a look for consistency. A test should show that the camera's z equals the controller's z both while paused during a continuous shake and after that shake ends.